For equipment fed from two places, choosing which feeder's connector to use often fails: neither connector is recognised as belonging to the chosen feeder, so the code falls into its "no match" branch. Separately, when circuit numbers are turned off, the tree for a twice-fed panel ends up with an empty entry under the parent. The connector should be matched to its feeder reliably, and the tree should contain only real items.

When iWhichConnector is 1 or 2, the code compares conn1.MEPSystem and conn2.MEPSystem against ESs[0] or ESs[1] with ==. On these element objects that is probably reference equality. The API probably hands back a new wrapper each time MEPSystem is read, so the same system seldom compares equal and the else branch runs. I want to compare element identities instead, using MEPSystem?.Id against ESs[n].Id. ElementId probably overloads == to compare values, but I should check that. The null-conditional matters because a connector may have no system. Then the left side is null, the test is false, and the else-if tries the other connector. Casting or calling Equals would not help if Equals is also reference-based, so I match on Id.

In the tree building, the comment before the bDisplayCircuitNumber check says the second appearance of a twice-fed panel is left out entirely when circuit numbers are off. The loop still calls equipmentTreeViewItem.Items.Add(treeItem) with whatever CreateDistributionEquipmentItem returns, so a null ends up in Items. I'll add the item only when it isn't null and update the comment to say the parent skips it. Tests should check that each connector resolves to its feeder whatever order FindFeeders returns them in. They should also check that a twice-fed panel with circuit numbers off appears once and leaves no null child.